The Find form looks up its window title and Find button caption using bare numeric resource IDs (1050, 1051). Readers can't tell which string is meant, and a wrong number isn't caught. The form should name the strings it asks for, like the other forms being tidied up.

Today the Find form's constructor sets this.Text and findFormFindButton.Text from _ResourceReader.GetString(1050) and GetString(1051). The same bare-integer pattern runs through the configuration form, the debug context menu, the NC view and the main form's InitializeView. Each number only means something if you open the resource table. I'm replacing them with members of the LocalizedString enum, eLabelFind and eBtnFindFind. The main form goes further and makes InitializeView take the enum directly. Here I only cast at the call site, because GetString still takes an int. Changing the reader's signature would ripple into the shared update-manager code.

The member values must map exactly to the same IDs, 1050 and 1051. Otherwise the captions silently swap to other strings, so I need to check the enum's numbering. The file needs a using for MPDebugClient.LocalStrings. A test should check that the form's title and button text match the old resource strings.